In UIShowTarget, the code that finds the scroll panel's clip centre stores the panel's local corners in a variable called worldCorners. A comment has to explain that the name is wrong. The variable should be named for what it holds, so readers do not mistake the coordinate space.

Right now the method returns Vector3.zero when there is no scrollView or panel. Otherwise it reads scrollView.panel.localCorners into a variable named worldCorners and averages index 0 (bottom-left) and index 2 (top-right) to get panelCenter. It then subtracts that centre from targetPosInPanel. The comment admits the values are local corners "despite the variable name". That is a warning covering for a misleading name, and it invites someone to later "fix" the math by switching to worldCorners and silently break the offset. Renaming the variable to localCorners makes the comment's disclaimer unnecessary, so I trim it to just the index explanation.

Behaviour stays identical: the same property, the same indices and the same arithmetic. This is a pure naming cleanup, in line with similar renames being made elsewhere, such as the isClick fields becoming slide-time names. No test change is needed beyond confirming that the computed centre is unchanged.